The discrete distribution code calls its normal-quantile and log-gamma helpers through names that can't be read, such as `NormalDistributionMath.ᜆ` and `LogGamma.ᜂ`. That makes the binomial inverse-CDF starting guess and the hypergeometric log-probability fallback hard to read, review or debug. The same helpers are used elsewhere, for example in the gamma inverse code. Each call should go through a clear, descriptive name that says what it computes. Behaviour and numeric results must stay exactly as they are.

Right now the binomial inverse starts from a normal approximation: mean plus z times the standard deviation, where z comes from `NormalDistributionMath.ᜆ(alpha)`. It floors that value, clamps it to [0, trials], then steps one at a time to the exact answer. The hypergeometric log point probability adds and subtracts nine `LogGamma.ᜂ` terms, one per factorial. The comments explain the intent, but the names at the call sites don't, and I can't tell from a name alone that `ᜆ` is the normal inverse CDF.

I'll call the normal quantile as `NormalDistribution.NormalInverseCdf` and the log-gamma as `LogGamma.LogGamma2`. The gamma inverse code in `LogGamma` also calls the quantile, as `NormalDistributionMath.ᜆ`, in two places, one with `1.0 - p` and one with `p`, so it should get the same name to keep the codebase consistent. I'm using `LogGamma2` rather than `LogGamma` because C# does not allow a method to have the same name as its enclosing class `LogGamma`. I won't touch the arithmetic: the `(double)` casts, the `+ 1` offsets and the sign pattern of the nine terms all stay. Any other call site of the old names still needs a search across the project, or the build will break.

Since only names change, tests should pin down exact values. Useful cases are binomial quantiles for a few values of trials, probability and alpha, including alphas that push the guess below 0 or above trials so the clamp is exercised. Hypergeometric log-probabilities should be checked in a region where the direct value underflows. All of these should match the results from before the change bit for bit.